The "设置分组" (set group) dialog, DlgSetGroup, still reads as if it came from another form. Its fields are named for students, though the dialog works on the school grid and school view it receives. Its load handler carries a batch-update name. This makes the dialog hard to follow, and it invites mistakes when someone edits it. The names inside the dialog should say what it really works on and which form it belongs to. How the dialog behaves must not change.

DlgSetGroup takes a DataGridView and a DataView in its constructor and stores them in fields named dgvStudent and dvStudent. When the user confirms, it reads the selected GroupId from cmbValue. It then walks the grid's SelectedRows and writes that value into the matching row of the view, guarded by dgvr.Index > -1 and dgvr.Index < Count. After that it shows the reminder that the change is only in memory. The Load handler is called DlgBatchUpdate_Load. These names probably came over from a student or batch-update dialog. The data here is about schools, and the form is the set-group dialog, so the names mislead.

I'll rename the two fields to dgvSchool and dvSchool, and the handler to DlgSetGroup_Load. The fields are private, so every use is inside this class: the constructor, the loop over selected rows, the bounds check, and the indexer that writes GroupId. The handler is wired up by hand in InitializeComponent, so that Load subscription has to point at the new name or the file won't compile. I won't add wrappers or keep the old names as aliases. Nothing outside the class can see these members, so a straight rename is enough.

The behaviour stays the same. The bounds check, the empty-string fallback when cmbValue has no selection, and the message text all keep their current form. The useful check is that the project builds and that opening the dialog still runs BindGroup. Confirming with rows selected should still set GroupId on exactly those rows in the passed view.